After deleting areas and then moving rows up or down in the area grid, the saved order comes out wrong. Only the moved rows get renumbered, so they can sort against the gapped numbers the other rows still hold. Saving should leave the whole district in a consistent order that matches the grid.

Right now btnSave_Click checks that both startIdx and EndIdx are not -1. It then renumbers only rows startIdx through EndIdx, giving each row its grid index plus one as AreaNo. Rows outside that span keep their stored AreaNo. After earlier deletions those stored numbers can have gaps, say 4, 5, 6. If I move row 0 and row 1, they get 1 and 2. Untouched rows keep numbers that no longer line up with their positions, so on reload they can sort in among the moved rows.

The simplest fix that holds is to renumber every row in dgvData from 0 to Rows.Count−1 whenever a move has happened. The startIdx/EndIdx check stays as the trigger, so a save without moves does not touch AreaNo. startIdx's doc comment has to change, since it no longer bounds anything. Widening the span to the minimum touched index still leaves gaps after the span, so I won't do that. It's worth checking that the other files' handling of startIdx and EndIdx still agrees with this. A test should delete a row, move another, save and reload, then check that AreaNo runs 1..n in grid order.